If a player finishes a gameboard and then leaves it with Escape, the completion is not reliably recorded once the main menu comes back. A finished board should always be saved, however the player leaves it, so progress and analytics stay correct.

Leaving a board by Escape is a different route from the normal completion path. ExitGame sends the player back to the menu through the state machine, and the menu's GameboardCompletionReset probably runs as the menu loads. Whatever the board wrote on completion may be lost or never committed on that path. I still need to check the order in which the board tears down and the menu resets, and fix the saving there. Then I want a test that drives the real flow rather than calling the trackers directly.

The graph helpers (Prefab, Node, On, Link, Run, MainCamera) live privately in NavigationTests. I am moving them into GameTest so the gameboard tests can build a small Menu to Board5 graph. Run should return the scene's LocalEvents instead of setting a field. NavigationTests then assigns dispatcher from that return value. The test builds board 5 with completionDelay 0 and CompleteOnEnable, so the board finishes as soon as it is entered. It then waits two seconds, presses Escape, and pins the saved counts for board 5 to "1,0,0,1". The edge case is that completion happens before the exit, not during it.